The DTF mode code hard-codes the literals 4 and 8 in many loops: the number of traces, the number of markers per trace, and the number of trace display formats whose reference level and position are saved. The same 8 means two different things depending on the loop, and nothing ties these literals to the sizes of the arrays they index. Changing any of these counts would mean hunting down every literal by hand and getting each one right. I want every trace, marker and format loop in DTF (marker updates, settings load and save, marker helpers) bound to a single named count. Runtime behaviour and the saved settings layout should not change.

The marker update paths, settings load and save, and the marker helpers all walk fixed ranges today. Trace loops run `i < 4`, and marker loops run `j < 8`. The inner loop in the TRACE settings block also runs `j < 8`, building REFLEVEL and POSITION keys for each j. The arrays behind these loops are sized elsewhere. `TraceStateVector` and its siblings are allocated with 4 entries. `RefLevel` and `PointPerDivIdx` are declared as `[8, NumOfTrace]`, and each row is a trace format (Unassigned, Log Mag, Smith, …, SWR). `markers` is indexed `[trace, marker]`. So the literals agree with the allocations only by coincidence of value.

The real hazard is that 8 carries two meanings. In the marker update loops and the SETUP MK settings, 8 counts markers per trace. In the TRACE block's REFLEVEL/POSITION loop, 8 counts trace formats, because it indexes the first dimension of `RefLevel` and `PointPerDivIdx`. A blind search-and-replace would collapse these into one constant and quietly couple two unrelated sizes. I will use two names. `MARKER_PER_TRACE` covers every loop that indexes the second dimension of `markers`. `TRACE_FORMAT_NUMBER` covers the REFLEVEL/POSITION loops and the first dimension of `RefLevel`/`PointPerDivIdx`. Trace loops use the existing `NumOfTrace`, which already sizes those arrays' second dimension.

I could instead read bounds from the arrays with `GetLength`. That would tie each loop to its own array, but it would spread the meaning across many call sites and read worse in the settings code, where the loop builds key names instead of touching an array. Named constants keep the intent clear and give one place to change each count. Allocations should use the same names, so the trace vectors become `new TraceState[NumOfTrace]` and so on. Otherwise a constant and an array size could drift apart again.

Several other places need the same edit: `CheckTraces`'s `i >= 4` guard, the loop that finds the next active trace, the marker-label loop, `debugFunction`, the marker report builder, `CreateMarkers`, `GetMarkerState`'s bound check, and the marker helpers such as `DeselectAllMarkers`, `AllMkOff` and `AtLeastOneMarkerEnabled`. The `markers` allocation itself still needs a look to confirm it uses the same constants. Some comments still say "j is 0 to 7". They stay accurate only while the value is 8, so they are worth softening. The "no data" branch only updates markers for trace 0 (`int i = 0`). I leave that logic alone here because this work is about bounds, not behaviour.

The settings layout has to stay identical. MK keys are formatted as `MK{i}{j}`, and REFLEVEL/POSITION keys use j directly. With the current values, the generated key names do not change, so existing config files still load. If a count ever goes past 10, the MK keys could probably become ambiguous (for example MK1 followed by 11 versus MK11 followed by 1). That is worth noting, but it does not apply at today's values.

A test should round-trip the DTF settings: save, reload, and check that every REFLEVEL/POSITION pair for each format and every MK entry for each trace and marker comes back unchanged. The test should also check that the key set matches what the current literals produce. A second check should walk `GetMarkerState` and the marker helpers at the last valid trace and marker index and one past it. That pins the bounds to the constants, with no index errors and no skipped entries.